Network command classes hand their server message IDs to the base constructor as bare integers, for example 192 for crafting-complete details. Nothing in these classes says what a number means, and nothing ties it to the server's protocol definitions. Each command should name its message ID symbolically from the shared protocol definitions.

GetCraftingCompleteDetailsCommand calls base(192) with a literal integer, like its siblings: battle report details (150), occupation details (155), march returned (156), player mail (158), echo (500) and others. Some of those classes have summary comments such as "Sends message 28" just to explain the number. The generated protobuf namespace Com.Elroria.Millennium.Protobuf probably holds a GameCommands enum that lists these IDs. Referring to it keeps the client in step with the protocol and makes each number readable at the call site.

I'm keeping the base constructor's int parameter and casting with (int)GameCommands.GetCraftingCompleteDetails. That leaves ClientServerCommand alone and keeps the change to a using directive plus the constructor call in each command file. The main risk is an enum member whose value does not match the old literal, which would silently send the wrong message ID. A test should assert that the crafting-complete enum member still equals 192, and it should do the same for every other converted command against its previous literal.